During play, a fairy can appear after an enemy kill, and an advertisement bubble can come up when the stage changes. Neither does anything today. Tapping a touchable fairy should open the fairy reward popup and count the fairy. An ad bubble should appear at the adventure rate. Both rewards should then pay out.

The scene setup in Scenes wires many UI components by name, fairyUI among them. It hands only the fold, parts, resource and ingame UIs to the PlayScene instance. PlayScene is going to check for a touchable fairy before it attacks, turn on `_fairyUI`, and show the ad bubble from a stage change event through `_ingameADUI`. It can do that only if both references are set. So I am assigning `play._fairyUI = fairyUI` and `play._ingameADUI = ingameAd` next to the existing assignments. Finding the objects at runtime would be another option, but direct references match how the other UIs are passed.

`ShowAD` guards against a null `_ingameADUI`, so a missing wire would fail without any sign. The tap path uses `_fairyUI` without a null check. Alongside this, the rate check in DataManager has to sum every advertisement type, and LoadingScene's static step has to be reset between test runs.

Tests should cover three things. A tapped fairy opens FairyUI and raises the fairy count. The OK button pays the shown reward. The ad bubble appears at roughly the 40-of-100 rate and opens its popup.